The iOS custom renderers, starting with the segmented-control renderer, have picked up clutter that makes them harder to read and maintain. Some locals are assigned and never used. `Element` gets cast to the type it already has. String widths are converted to text and parsed back into floats. A bare 17 is hard-coded as the fallback font size in several places. I'd like these renderers tidied so the code says plainly what it does. Layout, colours and font selection should behave the same as before. The fallback font size should follow the platform's standard label size instead of a magic number.

The segmented-control renderer measures each item's `Display` string with `StringSize` using the element's font. It needs the width as a float. Today it calls `ToString()` on the width and runs it through `float.TryParse` into an out variable. Both the size-request path and `SetWidth` do this. The round trip through text is odd and could fail. If a culture-specific format ever broke the parse, `TryParse` would quietly give 0 and collapse the computed width. A direct `(float)` cast on the width gives the same number in the normal case and removes that failure mode. In the size-request path the loop sums each width plus 10. In `SetWidth` it keeps the largest item width plus 10. I'll keep both of those rules as they are.

Several methods start with `Element as MiracleSegmentedControl` or `(MiracleSegmentedControl)Element`. Their code already reads `Element.Font` and other control-specific members directly, so `Element` is probably already typed as `MiracleSegmentedControl` through the renderer's generic base. I'll double-check the base class declaration. If that holds, the casts add nothing and can go, and plain assignments from `Element` are enough. In `SetWidth` the null check on `control` stays, because `Element` can still be null. `OnElementPropertyChanged` assigns a local `miracleControl` that nothing reads, so I'll remove it.

In the font-setting code, the bold and italic branches each build a temporary `UIFont` and then copy it into `font`. Assigning `UIFont.FromName(...)` straight to `font` behaves the same. The existing null check after those branches must stay. `FromName` returns null when the family has no "-Bold" or "-Italic" variant, and that check falls back to a system font. That fallback currently uses 17 when the view's `FontSize` isn't positive. I'll use `UIFont.LabelFontSize` there instead, so the default follows the platform's label size rather than a number that may drift from it. On current iOS that value is probably 17, but I should confirm it before claiming the behaviour is identical.

The same patterns appear in other renderers, and they should be cleaned up together so the code stays consistent. One other renderer has the same bold/italic temporary and the same 17 fallback. The time picker has an unused `miracleView` local and repeated `((TimePicker)Element)` casts in `ResizeHeight`. The date picker has an unused `view` local, a temporary used only to call `SetFont`, and a 17 fallback wrapped in an `nfloat` cast. The web view renderer reads `Element.Source` into a local it never uses. The chart renderer builds a `component` local it ignores. The navigation page renderer reads `BarTextColor` into `barTextColor` but then looks it up again through casts; it should use the local. In the time picker, one assignment still casts to `MiracleTimePicker` to set `Time`. I'll leave that one alone unless the element type makes it redundant.

Some apparently unused locals might have had a side effect, such as a getter that does work. Reading `Element.Source` or `Element` has none as far as I can tell, but I'll keep that in mind. Whitespace stays mixed between tabs and spaces, so I won't reformat beyond the lines I touch.

A test should check a few behaviours. The segmented control's requested width should equal the sum of each measured item width plus 10, and `SetWidth` should use the largest item plus 10. A font family without a bold variant should still end up at the system font of the requested size. A zero font size should fall back to `UIFont.LabelFontSize`. The navigation bar's active colour should be the accent colour when `BarTextColor` is `Color.Default`, and the bar text colour otherwise.